The instrument definitions for the Keysight 34461A, Fensor HG201 and SRS BGA244 still use the old short unit and category names from the shared Physics library, such as V, Pc, pctRH, degC, hPa and the Control category. The library's unit and category enums have been reworked, and the rest of the project is moving to the new descriptive names. These definitions need to follow, so the project builds and every reading keeps its meaning and display. The query strings, scaling factors and highlight flags must stay exactly as they are. Any using directive that is no longer needed should go.

Each instrument here builds an InstrumentCommunication and fills per-key dictionaries: the query string, a Physics.CategoryE type, a Physics.UnitE unit, sometimes a SingleReadFactor, and, except on the Keysight, a highlight flag. Today the Keysight voltage uses UnitE.V. Its error channel is CategoryE.Control with UnitE.Pc. The HG201 control and humidity channels are Control with Pc or pctRH, and its temperatures use degC. The BGA244 MSMD, SSOS and NSOS channels are Control/Pc, UNCT is Control/pctRH, and PUSR is Pressure/hPa.

The other instrument files moving at the same time all go to descriptive names: TemperatureInCelsius, PressureInMilliBar, DimensionlessInPercent, DimensionlessInPerMille, DimensionlessInOhms and AbsHumidityInGrammPerMeters3. Categories such as Humidity and Other become Dimensionless. So the Physics enums have probably been renamed and consolidated, and the old members here will no longer compile. The mapping for this file follows the same scheme. V becomes VoltageInVolts, degC becomes TemperatureInCelsius, and hPa becomes PressureInHectoPascal. Control becomes Dimensionless, and both Pc and pctRH become DimensionlessInPercent.

Folding pctRH into plain percent is the one real choice. I could look for a relative-humidity-specific member, but the EE355 humidity channel in the other files already goes to Dimensionless with DimensionlessInPercent. Staying consistent with that matters more than keeping an RH label. The numbers don't change: a percent reading is still a percent reading, and nothing here converts units. Only the label that the library derives from the unit may now read as a plain percent rather than relative humidity. I'll still check how those labels are built, in case a view relied on the RH suffix.

The HG201 humidity and temperature channels carry a SingleReadFactor of 10, and the comments explain that this factor is stored directly, unlike the generic channels. None of that should move. I'm only changing the type and unit assignments and leaving every query string, factor and highlight flag as it is. I'll confirm that any category-dependent logic elsewhere, such as grouping, axis choice or unit menus, treats Dimensionless the way it treated Control. The BGA244 PUSR comment still refers to Control, and it should be reworded to match the new category name.

The using directive for EldeTra.MVVM.Models no longer seems to be needed here, and the other files are also dropping unused usings. I'll remove it and let the compiler confirm nothing in this file depended on it. Beyond this file, I still need to search for stray references to V, Pc, pctRH, degC, hPa and CategoryE.Control in other instrument files, settings and serialized configurations. If any saved profile stores the old enum names as text, loading it would fail or fall back to a default, and that needs to be checked.

A test should call each GetCommunication-style builder and pin the category and unit for every key. The Keysight voltage should be VoltageInVolts. Every Dimensionless channel should be DimensionlessInPercent, and the HG201 temperatures should be TemperatureInCelsius. PUSR should stay Pressure with PressureInHectoPascal. The same test should check that the query strings and the factor of 10 on the four HG201 humidity and temperature keys are unchanged, so a later cleanup can't silently change how readings are scaled.